The AxxFieldN wrapper in the form designer binds its control reference to the xFieldNLib IFieldDual interface, not to the dispatch interface the field control exposes. Its events and member calls should go through the same interop surface as the other wrapped controls, such as AxxDateN. The AxxFieldN event sink should also be covered by the shared control test list.

Right now AxxFieldN stores the hosted control as xFieldNLib.IFieldDual. AttachInterfaces casts GetOcx() to that type. The MenuCaption accessors call set_MenuCaption and get_MenuCaption on it. Every other accessor also goes through this field. The event side is being built around _DxFieldEvents, with an event interface and an event provider, and AxxDateN is already set up the same way with _DxDateEvents. So the field should hold xFieldNLib._DxField. The one spot in AttachInterfaces is the only cast that has to change. I'm switching the type instead of adding a second field, so there's one reference to keep in sync.

On _DxField, MenuCaption is an indexed property, not a pair of methods. set_MenuCaption and get_MenuCaption in the wrapper keep their public signatures and the same null-ocx guard. Inside, they just use the indexer with the short index. I still need to check that every other member the wrapper calls exists on _DxField under the same name and signature. I also need to check that the event multicaster matches the new sink. The test list should gain an AxxFieldN entry tied to xFieldNLib._DxFieldEvents_SinkHelper, so that mapping is pinned like AxxDateN's.